A unit whose Ani has a frame duration of 0 or less, for example one left at zero in the inspector, locks up the game. The frame loop never catches up and never exits, and the seconds-per-frame handed to frame events comes out as zero. Such an Ani should play at the same default speed that Ani itself gives a non-positive duration, 0.1 seconds. Separately, the flinch flag should not carry over from a hit reaction into the next move the unit starts, because obj_unit and the AI read it.

In the update step, frameTimer grows by deltaTime times the move's speed. A while loop then subtracts ani.frameDuration and advances a frame for as long as the timer is at least that duration. If frameDuration is 0, the subtraction does nothing and the condition stays true forever. If it is negative, the timer only grows. Either way the loop never ends. The frame-event handler has a related problem: it divides ani.frameDuration by state.speed to get the frameTime that GameHelpers compares with the 0.1 of an Ani, so a zero duration passes a meaningless time along. Anis set in the inspector probably never go through the Ani constructor, which treats a non-positive duration as 0.1, so the field can really be 0 here.

I could clamp the value once when the Ani is assigned, but anis is a serialized array and I don't want to mutate shared data. A small private helper that returns the duration, or 0.1 when it is 0 or less, keeps the rule in one place and matches the constructor. Every read of the duration in this class should go through it: both uses in the loop and the frameTime calculation. Then the loop always subtracts a positive amount and must terminate, and frame events see the same timing an Ani built in code would have.

For the flinch flag, isFlinch is only cleared when an animation ends. A move started directly, while a hit reaction is still running, inherits the flag. I will clear it where a move starts, next to where isGrounded, isEndu and isInvi are copied from the state. It has to happen before startFrames, so that if enableFlinchFlip fires on the first frame, the flag it sets survives. The guarded reset at animation end becomes a plain assignment. A test should run a move whose Ani has frameDuration 0 and check that it advances about every 0.1 seconds rather than hanging. A second test should start a normal move during a flinch and check that isFlinch is false afterwards.